Survey pages break in three ways. A page that holds a Markup question renders nothing after it, including later questions and the Next button. Ticking "Other" on a checkbox list records the choice twice. A read-only survey still raises the response-saved event when it completes. Responses should render, record and report correctly.

When the renderer loops over a page's questions, the Markup case uses `return`. That leaves the whole method, so every question after it on the page is dropped, and so is the navigation. The existing comment says as much. The intent is only to skip that one question, so `continue` is the right fix. A test page that opens with a Markup block and then shows numeric, date and matrix questions should check that "Rate the cafe" and `survey$SurveyNext` both appear.

In the checkbox branch, when the last item is ticked and the other text is filled in, the code appends `OtherText` plus a newline to `answerValue` and then sets `OtherValue`. The selected last item is probably already written by the loop over selected items, so this append likely duplicates it. I'll drop the append and keep `OtherValue`. The test should expect "Shop", newline, "Other", newline, and "Pumpkins" as the other value. At completion, `PerformResponseSaved` fires no matter what. I'll guard it with `!ReadOnly` so viewing a survey read-only does not behave like a saved response. The controls are still cleared, and the debug log still runs.